The system settings page no longer builds against the updated host layer. It still uses the browser scripting namespace and its attribute to expose members to page script. It also refers to error-code names that the shared mxSysErrorCode enumeration no longer has, because that enumeration now uses HRESULT-style names. The page should compile and behave as before. The same members must stay callable from script under the same names. Skipped, invalid, failed and successful apply, revert and save results must keep reporting the same codes and showing the same user messages.

Today the page class imports System.Windows.Browser and marks SystemStateString, SetInitialSystemPropertyBagString, IsLocked, LockPassword, SupportsSystemMonitor, UserDefinedCaption1 and UserDefinedCaption2 with ScriptableMember so that page script can reach them. The sibling pages for network, DAQ async and DAQ shared data are switching to System.Runtime.InteropServices and ComVisible(true) for their script-facing members. I follow the same pattern so the whole host surface is exposed the same way. Member names and signatures stay exactly as they are, because script calls them by name.

The larger part is the error codes. The enumeration now uses names such as S_OK, S_FALSE, E_SYSAPI_* and E_NISYSCFG_*, so every old mxSys* reference in this file breaks. I don't want to guess the mapping from the new names alone. I map each one to keep the behaviour this page already has. When no web server is known, apply and the forced revert report mxSysWarningNoSelectApiServers with an empty message; that becomes S_FALSE. An invalid page reports mxSysErrorGenericWebApiPropertyError with InvalidSettingsMessage; that becomes E_SYSAPI_VALIDATION_VALUE. The network and time pages route that same name to ValidationErrorGeneral, which matches what this page's save switch does with it.

Some mappings look odd if taken by name, but they carry what this page already does. In the revert handler, the code that selects RevertFailedMessageWIF becomes E_NISYSCFG_CONTACTHOST. The code that selects RevertFailedMessageInvalidResponse becomes E_SYSAPI_RESPONSE_SYNTAX. The code excluded from the generic failure string was mxSysErrorInvalidValue, and in the save switch it was already shown as SaveAccessDeniedMessage. In both places it becomes E_SYSAPI_URI_UNAUTHORIZED, which the network and time pages also map to access denied. mxSysErrorSettingNameSyntax becomes E_SYSAPI_NAME_SYNTAX. Success becomes S_OK, and S_FALSE is grouped with it so the message clears. The comments that still talk about an "invalid-value" code use older wording. They still describe the behaviour correctly, so I leave them as they are.

Edge cases depend on numeric values I still need to check in the enumeration. The revert branch tests result.Code < 0 before picking the generic failure string. That only works if the new error members are negative HRESULTs and S_FALSE is not. With HRESULT conventions S_FALSE is probably 1. The time page already says its skip code is 1 and treats it as success. If that holds, a skipped revert or apply never reaches the generic failure branch. The excluded unauthorized code must also stay distinct from the two codes tested before it, or the branch order would change which message wins.

Beyond this file, any remaining reference to the browser namespace or to old enum names elsewhere in the project still needs a look. The host must actually treat ComVisible members as reachable from script; that is an assumption about the host I should confirm. Other pages handle their own conversions, including the time page's event-handler type change.

A test should call apply with no known web server and check the host receives S_FALSE and an empty string. With an invalid page it should receive E_SYSAPI_VALIDATION_VALUE and InvalidSettingsMessage. It should feed revert results carrying E_NISYSCFG_CONTACTHOST, E_SYSAPI_RESPONSE_SYNTAX, E_SYSAPI_URI_UNAUTHORIZED and some other negative code, and check the four expected messages. It should run the save mapping for each case in the switch, checking that S_OK and S_FALSE yield null. A reflection check that the seven members keep their names and carry ComVisible(true) would catch script breakage early.